When an agent is offline, a licence key or mail setting sent to it is queued, but it never reaches the agent once it reconnects. The queued item should be stored and replayed under one consistent category, so that offline agents receive their pending licence and email changes.

As I understand the flow, Service1 queues a licence key for an offline agent as ChangeAddress, the queue manager keeps it per product as SoftwareLicense, and CheckQueueWorkItem looks for SWIGNORE_SN on replay. Mail settings are queued as AdvancedSettings but replayed as EMAIL. In this enum, ChangeAddress, EMAIL and SWIGNORE_SN are each their own member with a distinct value. So each stage uses a different key, and the replay probably never matches what was queued. Rewriting every call site to one name would be wider and riskier. Instead, I turn these three into aliases: ChangeAddress and SWIGNORE_SN equal SoftwareLicense, and EMAIL equals AdvancedSettings. Every existing name still compiles and now resolves to the same value.

Removing three members shifts the numeric values of the members after them, such as WALLPAPER and TaskQueueCategory_AgentTask. I need to check whether categories are persisted as integers, because existing queued entries would then be misread. Any switch that has both ChangeAddress and SoftwareLicense, or EMAIL and AdvancedSettings, as separate cases will no longer compile and has to be merged. ToString on an alias may return either name, so any code that compares category names as strings needs a look. A test should queue a licence key through ChangeAddress and confirm that replay through SWIGNORE_SN finds it. It should do the same for mail through AdvancedSettings and EMAIL.